When the colour slider purchase panel closes in the deals car view, the restored colour index sits in a local named `ss`. That name tells a reader nothing. It should say it holds the car's saved colour index, so the restore path is easy to follow and maintain. Behaviour must not change.

When ColorSliderPurchase is hidden, the method reads an int from PlayerPrefs under the key "TempCurrentColorOf_" joined to the _CarName of LocalGarageOrderView[CarNumbertobeViewed]. It logs that value with "Color code : " and passes it to SwitchColor on the Cars object found through FindObjectOfType. The comment above the lookup already explains that this is the last saved colour and that GetInt returns 0 when nothing is saved. The local holding it is still called `ss`, which forces readers back to the comment. I am renaming it to savedColor.

This is a local variable inside one method, so nothing else in the project refers to it and no other files need edits. The key string, the log text, the default of 0 and the SwitchColor call all stay exactly as they are. Behaviour is unchanged, so a test would only confirm that the saved index, or 0, still reaches SwitchColor.